In a runner scene, the final sequence is only reachable by calling the player's interactions directly. When the player walks into the final trigger, FinalHandler takes the fighting-game path: it calls the player's OnFinalStarts with a bad guy, disables the AI and shows the final panel. When the final gauge runs out, it sets the perfect state instead of ending the runner's final. The runner's final needs to start when the player enters the trigger and end when the gauge runs out, so the full handover plays through on its own.

Right now the runner test drives the final by hand. It calls pi.OnFinalStarts with a point 40 units ahead, checks the slowed time, the camera priorities and the jump toward the end, then calls pi.OnFinalEnds itself. Nothing in the scene connects that flow to FinalHandler. On trigger, the handler always uses GameControlleur.Instance.player.OnFinalStarts(_badGuy.transform) and DisableIA. When the gauge finishes, the delayed call only sets the perfect state and hides the FINAL panel. A runner scene's player therefore never gets its OnFinalStarts or OnFinalEnds from the real trigger.

I'll make FinalHandler branch on whether it has a _playerInteractions reference. If it has one, entering the trigger calls OnFinalStarts(_endFinalPosition.position) and returns early. The gauge's delayed end calls OnFinalEnds instead of SetPerfectState, and the panel is still hidden afterward. This keeps the existing fighting path whole for scenes without that reference. How the handler finds _playerInteractions still needs a look, probably on entry from the colliding player. The early return skips DisableIA and ShowPanelInstantly for runners, and I need to confirm that is fine, since the panel is still hidden at the end.

The test should build a real FinalHandler with an end transform at 40 forward, _finalDuration 6.25, an Image for the gauge fill and a Text for the perfect feedback. It then enters the handler and checks the same start behaviour as before. After another 0.1 s it checks that fin is inactive and that time scale and fixed delta time are restored, which shows the gauge ended the final. Because the end now happens slightly later in the test, the camera timing checks move to 0.5 s and then 0.15 s.